When a WMX frame goes out with Send or Auto Send, the bytes written to the radio do not stop at the frame's EOT: extra characters follow it. Every frame should go out exactly up to and including its DLE ETX EOT ending and nothing after. Bytes from 0x80 up, as in the Binary Test text (F2 in the data box), should travel over TCP unchanged, so the radio's loopback returns the same data.

In the Send path, the loop walks WMXarray with p and increments p as it goes, so after the loop p probably counts the characters up to and including the EOT. ReDim Preserve WMXarray(p) then keeps indices 0 through p, which is one element past the frame, and that extra character is written along with the frame. Auto Send has a different version of the same fault: it writes New String(WMXarray) over the whole buffer, which can be longer than the frame built this time. I want one rule for both paths, namely write the first p characters. In Send I resize to p - 1 so the array itself is the frame and Show_WMX_msg sees the same bytes. In Auto Send I write New String(WMXarray, 0, p) and leave the buffer alone, since it is probably refilled on every tick.

The test runs online, fills the data box with F2's Binary Test text, and clicks Send. It asserts two things: the loopback row's Data matches the sent text exactly, and the client's DataOut ends with Chr(16) Chr(3) Chr(4), compared ordinally. That pins down that no byte follows the EOT and that bytes at 0x80 and above come back unchanged. It then clears DataOut, sets AutoInterval to 100, starts auto send, waits for output, stops it, and checks the same ending.